The configuration code no longer builds against the renamed ISHObjectLibrary and ISH.XMLStructure libraries. Copying an export definition must also work again. It should insert a new definition under the new ID, carrying the source definition's values. This lets users duplicate definitions between configurations and trades.

Functions still imports the old TORTERIOObjectLibrary.DBLayer and TORTERIO.XMLStructure namespaces, so it cannot resolve DBLayer once the libraries are renamed to ISH. The copy routine has a second problem. It reads the source definition with SelectExportDefinition and passes dt(0) to InsertCopyDefinition. A DataTable has no default indexer, so dt(0) either fails to compile or depends on late binding that breaks at runtime. The fix is to name the row explicitly with dt.Rows(0). ucConfigAddFunc already has the same correction on the result of SelectMaxID. Other places that index a DataTable directly probably need a look too.

If SelectExportDefinition returns no rows, Rows(0) still throws. I leave that behaviour as it is. The ID is overwritten only after the insert call, so the order stays the same. A test against a seeded database should copy definition 1 and check that a row now exists under the new ID. That row should have the same CONFIG_ID, GEWERK_ID and field values as the source.